Renaming a network attribute or general parameter in the network dataset property pages corrupts unrelated evaluator arguments. The rename matches substrings, so renaming "Cost" to "Time" also changes an argument "CostMinutes" into "TimeMinutes". Only an argument whose whole value equals the old name should follow the rename. Values that merely contain the old name must be left alone.

In both SubstituteDependsOnAttributeName and SubstituteDependsOnGeneralParameterName, the evaluator reads its argument through ArgNStringToObject. It skips the argument if it is null or whitespace. Otherwise it stores nameToSubst.Replace(fromName, toName) back into Arg1AttributeNameOrConstantValue or Arg2ParameterNameOrConstantValue. String.Replace works on substrings, so any argument that contains the old name gets rewritten. The existing comment calls this out with the "CostMinutes" example. These arguments refer to a whole attribute or parameter name, or hold a constant. A partial match is never a real reference, so the fix is an exact, ordinal equality check. When the value equals fromName, I assign toName directly. In every other case I return early.

I'm not limiting the match to word boundaries or making it case-insensitive. Names are compared exactly elsewhere as far as I can tell, but that still needs a look. For the parameter rename, equal from and to names are still not filtered. The value then stays the same and SetProperty should report no change, so I only reword the doc comment to drop the mention of Replace. Other evaluator types probably share the same Replace pattern and should be checked too.

Tests should cover four cases for each method. Renaming "Cost" to "Time" changes an argument "Cost" to "Time". It leaves "CostMinutes" untouched. It leaves a different name or a numeric constant untouched. Renaming a parameter to its own name reports no change.